The StringHelper capitalization step has a misleading name, and several screens reach the same behaviour through differently named or unclear helpers. The date widget should call it under one clear, shared name, so that day and month labels look the same as the other date displays and readers can tell what the call does.

Right now DateWidgetForm sets lblDayName and lblMonthName from SelectedDate. Each one is formatted with a pattern taken from StringTable and then passed through StringHelper.Capitalize. The date clock control does the same kind of label capitalization with a helper named ehl, and Calendar2 uses FormatText. So one intent goes by several names, and it is hard to tell whether they behave alike. I am renaming the StringHelper members to names that say what they do: CapitalizeWord, SubstringBetween, EscapeQuotes, SaveTextFile and ApplyCharMap. Then I point every caller at them. I am not adding a wrapper that keeps the old names, because that would keep the confusion alive.

In this form, only the two calls change. The format patterns, lblDay, the calendar's PreviewingDate and the ShowDate calls stay as they are. Capitalize, ehl and FormatText should probably all go to CapitalizeWord. I still need to check that they really behave alike, and that nothing else calls the old names. A test should pin down the label text for a locale whose day and month names are lower case, and also for empty or one-character input.